The Handheld User Manager edit window's code file no longer fits the rest of the desktop project. Its class sits inside the imdesktop namespace under the plain name w_edit_user_manager, and it calls the global helper functions by their old class names. The rest of the project has moved to global-namespace classes named with a c__ prefix, so this file no longer joins up with its other partial part and the build breaks. The window should build again and behave as before: duplicate name and login checks, name tidying, and the per-user permission checkboxes.

This file holds part of the partial class w_edit_user_manager, declared inside namespace imdesktop. Its methods do the window's validation and setup. uf_validate_name and uf_validate_login look in ds_user_manager, case-insensitively, for another user with the same name or login, building the Find expression with gf_preparestringforsearching. The name-tidying function splits the name on spaces with gf_numtoken and rebuilds it with gf_token, putting one space between tokens. The load code disables quick transfers when gf_getqbtrackbinlocation is true. uf_set_filter_customers enables cbx_filter_customers only when the sales rep is not empty (gf_empty) and cbx_sales is checked.

The cause is the project-wide naming. The other classes I am working with are global and carry a c__ prefix: c__imdesktop, c__gf_getreportparameter, c__gf_preview, c__w_customization, and they call helpers such as c__gf_replace. The other parts of this window are probably declared the same way now, as c__w_edit_user_manager with no namespace. A partial class has to use the same name and namespace in every part, or the compiler treats the parts as separate classes. This part would then lose the controls and instance variables it uses (sle_name, sle_login, ds_user_manager, is_name, is_login, cbx_quick_transfers), and its calls to gf_preparestringforsearching, gf_numtoken, gf_token, gf_getqbtrackbinlocation and gf_empty would point at classes that no longer exist under those names.

So I take out the namespace block and its closing brace, rename the class to c__w_edit_user_manager, and point each helper call at its c__ class. The static method names stay as they are, for example c__gf_token.gf_token. I could add a using directive or wrapper classes under the old names, but that keeps two naming schemes side by side and still does not make this part match the others. Renaming in place keeps the file in line with how c__w_customization is already written. The method bodies keep their exact logic, the same arguments, the same messages and the same focus-and-select behaviour on error. I leave the body indentation as it is, to keep the edit small.

One thing needs checking. The code still calls imdesktop.GetCurrentApplication() for gs_torteniaversion and gs_functionality, while the application class is now c__imdesktop and other files call c__imdesktop.GetCurrentApplication(). With the namespace gone, I need to confirm that imdesktop still resolves to something with that method. If it does not, those references have to change to c__imdesktop as well. Other windows and menus that open this window by its old type name also need a search, because they would break in the same way.

For edge cases, the Find expressions in the two validators are built the same way as before, so escaping of quotes in names depends only on the renamed search helper. The tokenizing function still returns "" for a null name, and a name made only of spaces depends on what gf_numtoken returns. The quick-transfer logic only runs when gs_torteniaversion is "ML", and that stays as it is.

The first test is that the project compiles with every part of the window agreeing on c__w_edit_user_manager. After that, in the running window: entering an existing user name or login in different case shows the "already exists" StopSign message and selects the text; a name with extra spaces comes back single-spaced; quick transfers are disabled when bin tracking is on under ML; and the customer-filter checkbox follows the sales rep value and cbx_sales.